The transcend upgrade flag for a character is decided with the wrong key. The grade used to find the maximum transcend level is looked up by the character's object id instead of its character id. So the indicator can be wrong, or the lookup can fail. The check should use the character's real grade so upgrade availability shows correctly.

In this check, the code first returns early once GD_Char.Transcend reaches CharSettingManager.instance.MaxTranscendByGrade of the character's grade. It then loops up to that same maximum. Both places get the grade through CharTable.instance.GetCharInfo(GD_Char.objectId). The table is a character-definition table, so it probably expects a character id. The object id looks like an instance identifier, so it either misses the table entirely or matches some unrelated definition. Either way the maximum transcend value, and so the upgrade flag, is computed from the wrong grade.

The fix is to pass GD_Char.CharId in both lookups. I considered reusing the charInfo already used inside the loop body, but I'm not sure from these lines how charInfo is obtained. Switching the key keeps the structure intact. Other GetCharInfo(…objectId) calls elsewhere in the file probably need the same look. A test should use a character whose object id differs from its char id and check that the flag stops exactly at the grade's maximum transcend.